Pressing restart while the camera is counting down to its next reconnect attempt does nothing: the device stays stopped until the countdown runs out. A restart should try the device again at the next tick. If that attempt also fails, a fresh countdown should start.

Today, when the device isn't running, `CameraRuntime` checks `now < _retryAt`. If so, it updates `RetryingInMs` and returns, without ever looking at `_restart`. So `RequestRestart` only helps a device that is running. I'll let a pending restart skip that early return, so the next tick goes straight to starting.

The catch is clearing the flag. If `_restart` stayed set after a restarted start fails, every later tick would bypass the countdown and the back-off would mean nothing. So `BackOff` should reset `_restart` along with `_failed`. I'm keeping `RequestRestart` as a plain flag setter rather than having it touch `_retryAt`, because it also has to rebind a running device. Its summary should say it now also starts the device during a countdown.

The test uses a device whose starts keep failing. After the first failure I request a restart. At 500 ms the test should see a second start. At 1 000 ms there should be no third start, and `RetryingInMs` should be `2 * FirstRetryMs - 500`. That pins that the back-off doubled rather than reset, and that it counts from the restarted attempt.